The "send" and "send selected" buttons in the messages view each carry their own copy of the e-mail sending loop. Both skip rows with no template for the overdue range or with no address, count failures and report them. Because the copies are separate, any change to the skip rules, error counting or failure message has to be made twice and can easily drift. Both buttons should go through one sending path, so that they apply the same rules and give the same report. The only difference should be whether every listed message is sent or only the ticked ones.

Today btWyslij_Click loads the "nowe" list with wiadomosci("nowe") and then walks dgvWiadomosci.Rows. For each row whose temat is not the "Brak szablonu…" text and whose E-mail is neither "Brak e-maila" nor empty, it calls wyslijWezwaniaEmail(r, i). It increments i on success and bledy on failure, shows "Nie wysłano wiadomości: …" when bledy > 0, then sets WiadomosciFiltr to "nowe" and reloads. btWyslijWybrane_Click first makes sure the user is in the "Do wysłania" folder, then runs what is essentially the same loop with lp and bledy. The only extra condition there is that the Wybrane cell reads "True". The duplication is the whole problem.

I will move the selected handler's loop into one method that takes a flag, and add !zaznaczone || … in front of the Wybrane check. With the flag false every qualifying row is sent, and with it true only the ticked ones are. The skip conditions and the lp/bledy counting stay exactly as they are now. The plain send button keeps its wiadomosci("nowe") call and then calls the shared method with false. The selected button keeps its folder guard and passes true. A flag is simpler here than passing in a row filter, because the only variation is that one condition.

One thing still needs a look: the tail of the selected handler's loop becomes the tail for both buttons. I have to confirm that it shows the failure count the same way and refreshes the list correctly for the plain send. The old plain path explicitly set WiadomosciFiltr to "nowe" before reloading. A test should check that with the flag false, unticked rows are still sent, and with it true, only ticked rows are. Rows with no template or no address must never be sent, and the failure message must appear only when at least one send fails.